The error fallbacks for commands are named defaultCmdOnError1 through defaultCmdOnError5. The numbers say nothing about which command path each one serves, so tracing a logged error back to its source is guesswork. Each fallback should be named after the path it guards, with no change in behaviour.

This file has a handler that wraps a runner's async. Its Invoke returns Some of defaultCmdOnError2(defaultCmd, e). That marks the exception as handled: the helper logs the error and writes it to the console, and then yields an async that succeeds with defaultCmd. A comment near the TryWithDefault construction names the same helper. The five numbered helpers look identical, so the number is the only thing telling them apart, and it is meaningless. I am renaming each one after the path it guards, and this one becomes runnerOnError. I am keeping them as separate functions rather than merging them into one shared fallback, because the distinct names are the point: they show which path a failure came from.

The work here is updating the call and the comment. The other file with a similar handler needs the same call change, and probably every other reference to the numbered names needs a look. No behaviour changes, so the build passing is the main check. A test should confirm that a throwing runner still produces defaultCmd and logs one error.